The year-over-year comparison in the cubes service no longer matches the shared contracts that the rest of the service and its callers now use. The interface expects the method as CompararConAnioAnteriorAsync, taking the wait-for-load flag as a required argument before the cancellation token. The comparison result and its per-measure rows have new shapes. The pivot engine now returns its result DTO. Until this method is brought in line, the service does not build, and the UI cannot offer the current-year vs prior-year view. Behaviour should stay the same. The one difference is that each measure row now carries a name, a format and the two totals.

Today the method loads the design and returns an empty comparison with a "ya no existe" message when the design is missing. It fetches the current and prior period through DatosAsync, passing ct and esperarCarga by name. If either load is still in progress, it returns early with that progress. If either data set is null, it returns the current year's error detail, then the prior year's, then a generic message. Otherwise it runs PivotMotor twice, once over each year's data. The prior-year run gets its own deserialized copy of the layout and a schema rebuilt from that year's data. Measures are then paired by position.

It breaks because the types around it have moved. The comparison record no longer has Caducado or EnProceso. It now takes the rows, a message, a missing-design flag (SinDiseno) and a progress value (Progreso). The measure row no longer wants index, field, aggregate, formula, coverage, raw DbValue and a separate prior label. It wants a name, a format and two totals. Calcular now returns PivotResultadoDTO instead of PivotConsulta. The interface signature puts esperarCarga before ct with no default. The other parts of this service are being brought in line with the same contracts the same way.

I'll build every CuboComparacion with all four arguments spelled out: null message and false flag on the progress returns, false and null on the error return, and all defaults on success. That way no early return silently depends on defaults in the new record. For DatosAsync I'll pass its boolean flag explicitly as false, positionally. The old named call left that flag at its default, which is presumably false, so loading should not change. That is worth confirming against the DatosAsync signature. I'll read each measure's total through a small helper, Total(result, i), rather than picking at the DTO inline twice. Keeping the optional parameter with a default was an option, but the interface dictates the order, and a required flag makes callers state whether they wait.

The edge cases should keep behaving the same. A missing design sets SinDiseno. A prior-year load still in progress returns its own progress, not the current year's. The error message still prefers the current year's detail. AddYears still moves a 29 February bound to 28 February. When the prior year has fewer measures, its value is null, so the `i < consultaAnterior.Medidas.Count` guard stays. The prior-label fallback disappears because the row now has a single name taken from the current year. If the two years name a measure differently, the current name wins, which seems right for display.

Other work follows from this. Callers of the old method name need updating to the new name and argument order, probably the controller and any scheduled sender. The Total helper must return the grand total for measure i in a way that matches how the pivot DTO exposes totals. The frontend likely needs to read Nombre, Formato and the two totals instead of the older fields.

Tests should cover these cases. A missing design returns an empty list with SinDiseno true and Progreso null. Progress from either year propagates with SinDiseno false. A null data set yields the preferred error detail or the generic text. A normal run pairs totals by position and gives null for a prior year that lacks the measure. A period ending 29 February compares against one ending 28 February.